The shape classes in PelviZo.Core.Drawing, and other Core code such as the DXF importer and grid snapping, stop compiling cleanly once the project has its own `Math` name under the PelviZo namespaces. Some shape overrides also name their tuple elements differently from their siblings. Every numeric call should resolve unambiguously, and bounds and anchor signatures should be consistent, with drawing behaviour unchanged.

The line-load shape computes `Length` with `Math.Sqrt`/`Math.Pow` and sizes its bounding box with `Math.Max`/`Math.Abs`. Inside `namespace PelviZo.Core.Drawing`, an unqualified `Math` is looked up through the enclosing namespaces before any using directive. So a `Math` namespace or type under PelviZo, which is probably being introduced, would be found first and these calls would break. The same applies to the arrow-shape angle math, the `LineShape`, `PolygonShape` and `PolylineShape` bounds, the `ArcShape` anchors, `DxfImporter`'s lineweight and origin checks, and the grid snapping code. A file-level alias such as `using Math = System.Math;` is an option, but it has to be repeated in every file and is easy to forget. Writing `System.Math.` at each call makes each call stand on its own. The arithmetic is identical, so banker's rounding in `SnapToGrid`, the bounds and the anchors all stay the same.

`GetLocalAnchor` and `GetBounds` in this file and in the arrow shape declare lowercase tuple names (`x`, `minX`). `LineShape` and `ArcShape` already use `X`/`Y` and `MinX`…`MaxY`. An override whose tuple element names differ from the base member does not compile, so I rename these to the PascalCase form. Local deconstructions such as `var (nx, ny)` are positional and are not affected. Any caller that reads `.minX` by name on these shapes still needs a look. Tests should check that `Length`, the normal-based bounds (including signed W1/W2 and the offset) and the anchor coordinates come out the same as before.